When a screen shake stops, every shaken object is snapped to the same spot, which is the last object's starting position. Objects at different places end up stacked together. Each shaken object should return to its own rest position when the shake ends.

The Shake component records rest positions in a loop over shakeObj, but it writes into a single Vector3 finalPos. That field is overwritten on each pass, so only the last object's position survives. StopShake then cancels the DoShake invoke and assigns that one value to every object in shakeObj. With one object this is harmless. With several objects, all of them collapse onto the last one's position. The fix is to keep one rest position per object, as initPos already does, and restore by index.

I am turning finalPos into a List<Vector3>, appending each object's position in the same loop, and using finalPos[i] in StopShake. Indices only line up if shakeObj keeps the same count and order after capture, which is probably true. A test should use two objects at different positions, run a shake to completion, and check that each object is back at its own starting position.